The depth sensor's "minimum depth reached" alarm fires too eagerly. A reading only has to fall below the configured minimum plus the allowed deviation, so readings inside the tolerance band above the minimum trigger it. The maximum side already grants the deviation as slack beyond the limit. The minimum side should do the same, treating the deviation as tolerance below the minimum and not as an extra margin above it.

In the depth-status handler, once the reading's component matches `ComponenteTeorico1` of `DispositivoControlando`, the code compares `StatusSensorProfundidade.Valor` with the targets in `MetasSensor.SensorProfundidade`. The too-deep branch raises `ProfundidadeMaximaAlcancada` only when the value is above `Maximo + Desvio`. The too-shallow branch also adds `Desvio`: it raises `ProfundidadeMinimaAlcancada` when the value is below `Minimo + Desvio`. That narrows the acceptable band instead of widening it, so readings that are already at or slightly above the minimum raise an alarm. This is a sign error. The fix is to compare against `Minimo - Desvio`, so the deviation works symmetrically as tolerance outside both limits.

I could drop the deviation entirely, but the maximum side deliberately uses it, and the existing comment describes that intent. I keep the two branches consistent and update the comment to say the deviation widens both limits. Because the comparisons stay strict, a reading exactly at `Minimo - Desvio` or exactly at `Maximo + Desvio` raises no alarm, and a zero deviation leaves plain min/max behaviour. A test should cover four cases: a value between `Minimo - Desvio` and `Minimo + Desvio` produces no alarm, a value just below `Minimo - Desvio` produces the minimum alarm, the maximum boundary is unchanged, and readings from other components are ignored.